When content references a topic in another brain, the derived target ID is computed from the importing context's brain rather than the referenced source brain. Links then point at the wrong IDs. Derived target IDs should follow the brain actually named in the reference, so cross-brain links resolve correctly.

Inside the branch guarded by both sourceIdGuid and targetIdGuid being non-default, the code converts sourceIdGuid to its short string form. It then derives the new targetIdGuid from source.BrainId and targetIdStr. So the referenced brain is used for its string form, but the derivation uses the brain of the object being converted. When the reference points at a different brain, the target ID gets a different derived value than it should. Passing sourceIdGuid as the first argument to the derivation helper makes the resulting ID match that brain.

A parallel converter elsewhere has the same mistake, deriving from context.BrainId instead of the parsed brainId, so I fix both the same way. Other converters may follow the same pattern and still need a look. A test should convert a reference whose brain differs from the source's BrainId. It should assert that the output target ID equals the helper's result for the referenced brain and target text. A same-brain reference should give the same result as before.